When an OBJ file interleaves vertex ("v") lines with face ("f") lines, every vertex defined after the first face line ends up with no per-vertex colour and stays all-zero. A file with no face lines at all probably fails in the colour-averaging step. Every vertex should receive the averaged texture colour from its uvs, wherever its "v" line appears. A file with no faces should still load.

Today `uvs_par_vertex` is allocated once, at the first 'f' line, with one list per vertex counted so far, and `uvs_par_vertex_crees` then blocks any further allocation. Vertices declared by later "v" lines have no slot, so the colour loop, which runs to `uvs_par_vertex.Length`, never reaches them and they keep the default zero colour. That loop also reads `uvs_par_vertex.Length` with no null check, so a file with no face line probably throws there. I could require "v" lines to come first, but valid OBJ files interleave them, so the array has to follow the vertex count instead.

On each 'f' line I check whether the array is missing or shorter than `liste_vertices.Count`. If so, I grow it with `Array.Resize`, which keeps the lists already filled, and create new lists only from the old length onward, or from zero on the first allocation. Rebuilding the array would lose the uvs already gathered, so resizing is the right choice. Vertices after the last face line still get no list, and I document that. The colour loop gets a null guard so that a file with no faces keeps all-zero colours. A test should cover v/f/v/f interleaving, where the later vertices get correct averaged colours and the earlier vertices keep theirs, and should also cover a faceless file.